When a total credit note is issued for an invoice with lot-tracked items, the lot information is not carried through. The returned lines do not keep the lot they were sold from, and the invoice's lot record is never marked as returned. Issuing a total credit note that refunds in cash should return every line together with its lot and flag that lot as returned on the invoice. Without this, lot stock and traceability are wrong after a refund.

The test for a total credit note refunded in cash on the VMAX fiscal printer currently expects two NotaCreditoLINE rows for the note. It checks that no non-returned FacturaLINE rows remain for F01-00000902, that the refund in ReintegrosHDR matches the note total, and that the printer log contains VMAX. It never looks at lots. Invoice F01-00000902 has a FacturaLOTES row for lot L-2612. The total-note path probably copies only the invoice lines and skips that lot. So the lot is lost on the note, and its Devuelto flag is never set.

I want the total note to write a line for the lot as well. That brings the note's line count to three. The note should also mark the FacturaLOTES row as Devuelto. The cleaner choice is to reuse the existing lot handling from partial notes, if there is any, rather than add a separate step just for total notes. That part of the code still needs a look. The test should pin two things: exactly three NotaCreditoLINE rows for the note, and Devuelto true on the FacturaLOTES row where NumFactura is F01-00000902 and Lote is L-2612. It should also keep the refund-amount and printer assertions, so fixing the lots does not break the refund or the fiscal print.